The rendering-surface types in the Pcl render code carry names that say nothing about what they do. The int-bitmap interface is called TemplateManager, the surface stream base is PackageTree, and the pixel-layout enum is MenuItemHelper. Rename them so they say what they are, with behaviour unchanged.

Today every int-packed surface (RgbaInt, BgraInt, ArgbInt) implements TemplateManager. That interface only exposes an int[] Bitmap, and the base surface casts to it when it copies raw bitmaps. Each surface's OpenImageStream returns a PackageTree, which is the abstract read-only stream over a surface that PackedSurfaceStream extends. The PixelLayout property returns a MenuItemHelper grouping. These names tell a reader nothing about what the types do, so the names are the problem. The behaviour is fine.

I am renaming TemplateManager to IIntBitmapSurface, PackageTree to SurfaceStream and MenuItemHelper to SurfacePixelLayout. I am not adding wrapper or alias types, because all three are internal and no outside caller depends on the old names. Every override of OpenImageStream must change its return type along with the virtual in the base surface, or the build breaks. Other subclasses of the old stream type probably need the same update and still need a look. The enum member names stay as they are. Existing rendering tests should pass unchanged, since only names move.